When the daily bonus spin result matches more than one wheel amount, the wheel's stopping angle comes out wrong. Each match adds onto the angle again, so the wheel over-rotates and lands away from the wedge that is highlighted. The stop angle should follow only the final matching wedge.

In the loop over amounts, every time dailyBonus.SpinResult equals amounts[i], the code sets resultIndex to i and then adds degreesPerSlice * resultIndex onto finalAngle. With a single match that gives -720 plus the offset, which is correct. With duplicate amounts, though, the offsets pile up. resultIndex ends at the last match, but finalAngle becomes -720 plus the sum of every matching offset. The rotation then no longer agrees with resultIndex, and DoHighlight relies on that index.

I want finalAngle worked out fresh on each match, as -720 plus degreesPerSlice times resultIndex. That keeps it in step with resultIndex, so the last match decides both. This is better than breaking out at the first match, because resultIndex already keeps the last match and I'd rather not change which wedge gets picked. The -720 now appears in two places. If its starting value changes somewhere else, both need to stay in sync, so that needs a look. When nothing matches, finalAngle stays -720 and resultIndex stays 0, as before. I'll update the comment to match. A test should set up two equal amounts that match SpinResult and check that finalAngle equals -720 plus degreesPerSlice times the later index.